In CalculosMensais, three explanatory comments begin with a lowercase letter. They are the ones in ComprarEssencialProgressivo about the progressive discount, in the monthly-period loop about each month being its own entitlement, and in the upgrade result about positive fractions rounded to zero. Most other comments in the class start with a capital letter. The text of each comment should stay exactly as it is, with only the first letter capitalized, so the file reads consistently. Behaviour must not change at all.

The class explains its pricing and period logic in short comments. Most of them start with a capital, like the one that begins "A zero numerator means nothing is owed". Three start with a lowercase letter. The first explains that the discount in ComprarEssencialProgressivo goes up one percentage point per unit. The second says each month is a separate entitlement, tied to the charge through the purchase ID and the period order. The third says positive fractions that round to zero must not disappear silently and need an explicit operational decision. Each is a complete sentence ending in a period, so the lowercase opening looks like a slip and not a deliberate style.

I only capitalize the first letter of each of those three comments. I leave the wording, the accents and the Portuguese text alone. Someone could suggest going further, for example translating everything to one language, since the English comment sits next to Portuguese ones. That would be a separate editorial choice and would make this change harder to review. I also leave the dense one-line statements as they are. They are code, and reformatting them would widen a cosmetic change into a risky one.

Nothing in the code changes. The calculation of aliquota and total, the UTC bound check, the SHA256-derived Guid for each PeriodoMensal, and the "POSITIVO_ARREDONDADO_A_ZERO" review path all stay identical, so no test needs updating or adding. I keep the character encoding unchanged so the accented letters in "mês", "próprio" and "Frações" still survive. Reading the file once afterwards to check for no other edits is enough.